The rule tests can only count how many animations sit in the `BaseAnimation` pool. They cannot see which animations are there, so tests cannot check that a specific animation was returned to the pool. The count and any future membership check must always agree.

Today `Pool()` walks the pool by hand. It starts at `BaseAnimation.first_of_pool`, follows `next_animation_pointer` while the object tests true, and counts the steps. That gives a number, but no test can ask whether a given animation is in the pool. Writing a second loop for membership would repeat the traversal. The two loops could then drift apart, for example if one uses the Unity truthiness check and the other a plain null check.

I'll put the walk in one helper that collects the pooled animations into an array. `Pool()` then becomes that array's `Length`. The helper must keep the same stop condition: the Unity implicit bool on each visited animation, starting with `first_of_pool`, so a destroyed entry ends the walk just as it does now. An empty pool should give an empty array, so the count stays zero. Existing count assertions should pass unchanged. New tests can then check which animations are in the pool.